Two problems need fixing. Creating a non-functional requirement after one in the middle has been deleted can give it the same position as an existing requirement, so the ordering becomes ambiguous. Separately, calling ToString on a deleted path fails instead of returning an empty string the way the other getters do. Both should behave sensibly, and tests should cover them.

Create in NFRequirements gives the new row an AuxData equal to All().Count minus one. The row is already counted when this runs. That works only while positions are contiguous. If "001" is deleted from "000","001","002", the next create gets "002" again, which duplicates an existing position. The fix is to take the highest existing position and add one. The new row's AuxData is still empty, so it sorts first, and the last entry in All() holds the maximum. If only the new row exists, the start value of -1 gives "000". I'm not reusing gaps, because a position past the end keeps the new item last. The test creates three requirements, deletes the middle one, creates another, and asserts there are three distinct AuxData values.

Path.ToString reads UseCase and IsPrimary directly. On a deleted row that probably throws, whereas the getters already return empty values. I'll add an early return of an empty string when RowInvalid(). The test deletes a fresh alternate path and checks that ToString is "".